The worklist selector names worklist types in a different way from the rest of the client. The standard tab and the user tab use names that only repeat other types, and the create-worklist code and the clinical data enums have the same kind of doubled names. Two spellings for one type make mapping and switch code hard to follow and easy to get wrong. The selector should use the same type names as the rest of the code. Tabs, filters, creating lists and saved group preferences must keep working exactly as they do now.

Today the selector view passes a worklist type in several places. It does so when a tab is selected, when the tab pages are first populated, and when the New button on a tab page is clicked. It also does so when the selected LDAP groups are gathered from a tab's filter tree, when the selected groups are saved to sticky preferences, and in the switch that reads the selected node of each tab's filter tree. In all of these, the standard tab is written as WorkListTypes.Standard and the user tab as WorkListTypes.Personal. The scheduled, local-cache, template and impersonated-scheduled types already go by a single name.

The cause is that WorkListTypes has more than one name for the same type. The same cleanup is under way next to this file. The clinical data enums are losing their alias members marked [XmlIgnore], such as DICOM_SR and the dictation-mode aliases. The create-worklist switch is moving to the names Scheduled, LocalCache, StandardInterpretation, StandardSignature and User. Standard and Personal are probably two such aliases, for StandardInterpretation and User. Once the aliases go, every use in this file has to change, or it will not compile. I should check the enum definition to be sure the underlying values match. If they do not, this is a change in behaviour and not only a rename.

I could instead keep the aliases and mark them obsolete. That leaves two names in use, and the create-worklist switch already shows how confusing it gets when a type appears under several labels. Comparing integer values or tab names would hide the meaning. So I replace each reference with the one name the rest of the code uses. The shape of the code stays the same: the if/else chains keyed on the tab page's runtime type, and the whichTab string compared against the tree's Tag.

The edge cases are mainly about what must stay the same. The preference keys are string literals, SelectedStandardWorkListGroups and SelectedUserWorkListGroups. They do not depend on the enum name, so saved selections still load after the rename. The branch that lets Template lists share the standard tab's filter tree must now test StandardInterpretation, or template lists would lose their filter. The same goes for the branch that pairs the user tab with ImpersonatedScheduled. The default of workListType, before whichTab is decided, also moves to StandardInterpretation. That way a tree whose Tag matches no tab still falls back to the standard tab as before.

Other code has to change with this. The create-worklist switch and the group combo are already being moved to the canonical names, and WorkListGroups.Schedule becomes Scheduled. I still need to search the rest of the project for Standard and Personal used as WorkListTypes, and for any extension methods such as IsUser or IsScheduled that list the old members. Serialized data also needs a look. If any type was stored as XML by name, removing the aliases could matter there, although the members that are going are marked [XmlIgnore].

A test should check four things. Selecting each tab asks for the expected type. Clicking New on the standard tab and on the user tab creates a list of StandardInterpretation and User. Saving the filter tree of each tab writes to the same preference key as before. Template lists are still filtered by the standard tab's tree. A compile check that no WorkListTypes alias is still referenced also catches what a runtime test would miss.